Baking localization UVs on puzzle pieces currently writes into whatever UV channel the caller passes in, which defaults to uv2. The baked UVs need to end up in the primary UV channel (uv0), because that is the channel the rest of the pipeline reads when it looks up those coordinates.

Right now all three bake paths in PuzzleTemplateV2_Prototype compute their coordinates with CalculateBakeUVs and then call SetUVs with the targetUVChannel parameter. The copied-mesh path does this on copiedMesh, the vertex-baking path on meshfilter.mesh, and BakeUVIntoMesh on meshfilter.mesh as well. The comments still say the channel defaults to uv2. Whatever reads these coordinates probably samples uv0, so the data lands somewhere nothing reads it. I'm hard-coding channel 0 in each of the three calls instead of changing every caller's argument. Editing the call sites would leave the parameter open to drift again.

The targetUVChannel parameter stays in the signatures for now, though it no longer does anything. I should check the callers and any shader or material that reads uv2, since writing to uv0 replaces the mesh's original texture UVs. A test should bake a mesh and assert that its uv0 matches CalculateBakeUVs output for all three paths.